Several methods in the converter class assign a value to a local variable and then return it on the very next line. This adds noise without making anything clearer. Return the values directly instead, so the code is easier to read and any warnings about it go away. Behaviour must stay the same.

Three spots follow the same pattern. Two build a `DFile`, one from `fileName` and `body` and one from `document.Name` and `fileBody`, then store it in `file` and return it. `GetTempFilename` combines the app-data cache path with "file", stores the result in `tempFilename`, and returns that. None of these locals is read again or changed between the assignment and the return. They add no debugging value that the return expression lacks, and code analyzers probably flag them.

I'll return the object initializer or the `Path.Combine` call directly. Evaluation order and the values returned stay the same, so callers are unaffected. A broader cleanup, such as renaming `GetTempFilename` or changing how the temp path is built, would go beyond this tidy-up, so I'll leave it. No other file needs to change. Existing tests of the `DFile` name and body, and of the temp path ending in "file", should keep passing unchanged.